When a text or binary resource is looked up, the returned item's Seed flag is always false, even when the stored entry was marked as a seed. Found items should report the seed flag they were stored with, so callers can tell seed items apart without setting the flag themselves.

In the text and binary find paths, the item's LocID and Seed come from GetCultureID(key, 16, out itm.Seed). Here key is the search key. Keys built by GetDistID(guid, lcid) never carry the seed bit, and the existing comment says as much. So Seed is always false. The stored link lnk, found in the index, holds the real ID with the flag. Reading the culture and seed from lnk.ID fixes both places. The culture part should be the same as in the search key, since the lookup matched on it. I could instead rebuild the key with the seed bit and search twice, but the stored ID already has the answer.

The existing test that forced seed.Seed = true before calling RemovePageItem should now assert that the flag is already true. A new test should pin down three things: an en-US text seed reads true, its de-DE translation reads false, and a binary item stored with Seed = true reads true through FindItem.